The composite sensor's operating-element slot still offers the Pr_BAUB_6129_03 operating element. Both this sensor and the related panel product should offer the Pr_BAUB_6129_04 variant instead, still paired with the inactive choice. That way users configure the current operating element, and the file header describes what the sensor actually offers.

Today the composite sensor builds two cached slots. The first, the operating-element slot, holds Pr_BAUB_6129_03 followed by Pr_BAUB_Inaktiv. The second holds Pr_BAUB_6x20_FanInSwitch or Pr_BAUB_6920_40_Solo. The header comment names the same products. The need is a product swap. The operating element should now be Pr_BAUB_6129_04, and another product with a panel slot makes the same swap from _03 to _04. I keep the array's order and size, with the operating element first and the inactive entry second, so that any index-based selection or default stays the same. I also leave the insert slot alone.

Elsewhere the inactive product is now the class Pr_BAUB_Inaktiv, and other lists reference renamed sub-products. So I check that Pr_BAUB_6129_04 exists with a Create() method and that no other references to _03 remain. I also update the header comment. A test should confirm that the first slot yields Pr_BAUB_6129_04 then Pr_BAUB_Inaktiv, and that the second slot is unchanged.